The code that decides which report tiles and home menu entries a user sees checks permissions with bare integers such as 0 through 7. Nobody can tell from those numbers which report each check guards, and a slip, like swapping two numbers, is easy to make and hard to spot in review. Each permission check should name the report it refers to, using the project's existing user-access definitions. Behaviour must not change: every stack and menu flag should stay tied to the same permission it uses today.

Two places in this file gate UI on permissions. The visibility routine first hides stack1 through stack8, then calls AccountService.CheckUserAccess once per stack and turns each stack on when the call returns true. GetUserAccessForHome does the same for the menu1 through menu8 booleans. Every call passes a literal integer. The first entry uses 6, the next six use 0 to 5, and the last uses 7. The code never says what these numbers mean, so a reader has to look them up elsewhere.

My plan is to replace each literal with the matching member of the UserAccess enumeration, cast to int because CheckUserAccess takes an integer. The mapping has to reproduce today's numbers exactly. 6 is GoodsRemainRep, 0 is ReceiptKardex, 1 is DispatchKardex, 2 is ReceiptAbstract, 3 is DispatchAbstract, 4 is ReceiptByDate, 5 is DispatchByDate and 7 is OwnerPartyOrder. I still need to open the enum and confirm that those members really carry those underlying values. If they are declared implicitly in some other order, the cast would quietly grant a different permission. I am keeping the cast at each call site rather than changing CheckUserAccess to take the enum. That method probably has callers outside this file, and the aim here is readability with no change to AccountService.

One thing needs care. The two routines do not use the same order in positions six and seven. stack6 checks 4 and stack7 checks 5, but menu6 checks 5 and menu7 checks 4. With names this becomes visible: menu6 is tied to DispatchByDate while stack6 is tied to ReceiptByDate. I am leaving each flag on its current value so behaviour stays identical. Whether the menu order is intended still needs a look against the page each menu item opens, and I would handle that separately so this change stays a pure rename.

Nothing else has to change. The hide-then-show logic, the awaits and the flag assignments all stay as they are. Only the argument to each call is rewritten. The enum must be reachable from this file's namespace, ReportApp, so I need to confirm it is visible there or whether a using directive is required.

For tests, I would stub CheckUserAccess so it returns true for exactly one integer at a time. Then I would assert which stack becomes visible and enabled, and which menu flag is set, for each of 0 through 7. That pins the current mapping, including the crossed positions six and seven in the home menu. I would also check that the enum members named above convert to those same integers, so a later reordering of the enum fails the test instead of changing who sees which report.